In the title-data version check, the object deserialized from the server's version info has a generic "temp" name. That makes it easy to confuse with the local and server version holders nearby. It should be named for what it holds, so the sync logic reads clearly and is less error-prone to maintain.

Inside the GetTitleData callback, when the result contains the key localFileVersions.VersionInfoKey[0], the code creates a VersionInfoSaveData and fills it from that JSON with JsonUtility.FromJsonOverwrite. It then passes it to serverFileVersions.CompileLoadedData. The local is called tempFileVersions. That reads like a scratch copy of localFileVersions or serverFileVersions, but it is really the raw save data the server sent. Renaming it serverVersionsSaveData ties it to its source and its type, and it matches the loadedSave rename I am making in the save manager's Load. I considered folding the deserialization into CompileLoadedData, but that would change behaviour, and I only want clearer names here.

This is a pure rename inside one lambda scope, so nothing outside the block refers to the variable. The try block, the key lookup and the keysToUpdate loop over serverFileVersions.FileVersions stay as they are. I need no new tests, but the existing sync path should still compile and behave the same.